The part of MainUI that drives the stage menu (the coin and diamond bar, the seated role, the endless-run button) names its panel with a hand-typed path string in two places: once to show it and once to hide it. Every other part of the project should refer to panels through the shared panel-name constants, so a renamed or moved panel is fixed in one spot and a typo cannot send show and hide to different panels. This block is also indented with spaces while the rest of the class uses tabs. Its behaviour should stay exactly the same.

Right now the static `Show(bool refreshModel)` opens the menu with `GameHelper.ShowPanelCustom(UIManager.instance, "currentUI/MainUI")`. `OnClickStartGameEndLess` closes it with `GameHelper.HidePanelCustom(UIManager.instance, "currentUI/MainUI", false)` before heading to role select. Both calls carry their own copy of the path. Nothing ties the two together except that they happen to be spelled the same. If the panel is ever renamed, or one copy is mistyped, the hide call quietly misses the panel that the show call opened.

The project already has `UIPanelNames` for this purpose, and `UIPanelNames.MAINUI` is the obvious key. I still want to check that its value is exactly "currentUI/MainUI". Both `ShowPanelCustom` and `HidePanelCustom` probably look the panel up by that string, so any difference would change which panel opens or closes. If the value matches, replacing both literals with the constant changes nothing at runtime. It only removes the duplicate.

I considered a private const or static field inside MainUI holding the path. That would dedupe the two calls here but would stay out of step with the shared names. Any other class that opens or closes this menu would still need its own literal. Going through `UIPanelNames` keeps one source for the path across the project. It is also worth searching the rest of the code for other uses of "currentUI/MainUI" and moving them to the constant too. I don't expect that to be needed for this file, but a leftover literal elsewhere would bring back the same risk.

The second problem is formatting. The methods above this block (the one ending with `SDKManager.instance.sdkInstance.Login()`) are indented with tabs. This block, from the `m_PlayerAsset` and `m_LogoTween` fields through `Show`, the four-argument `Show`, `checkRoleAvailable`, `PlayLogoAnim`, `RefreshModel` and `OnClickStartGameEndLess`, uses spaces. Since I am touching the two calls anyway, I will re-indent the whole block to tabs so the class reads consistently. I will leave every statement, condition and string as it is.

The logic should stay word for word. The four-argument `Show` still calls the one-argument `Show` with `refreshModel || fromSubPanel` only when `isShow` is true. It still records `ShowIndex` only when `instance` is non-null and `showIndex` is not 0. `OnClickStartGameEndLess` keeps its early return through `ShowTip` when `isToogleOn` is false. It keeps the click sound and page log, the reset of `CompetitionUI.Is_JoinCompetition` and the challenge type, and the fallback of `cur_RoleId` to 100 when the current role item count is below 1, followed by `RefreshModel` and `RoleUI.Show(-1)`. The alert text in `checkRoleAvailable` and the logged strings also stay unchanged.

To check it, I would open the menu through both `Show` overloads and confirm the same panel appears, with the model refreshed and the logo tween played when asked. Then I would press the endless-run button with the toggle on and confirm that the menu is actually hidden and role select opens. The key thing to pin down is that show and hide reach the same panel by the constant. A simple assertion that `UIPanelNames.MAINUI` equals "currentUI/MainUI" would catch the constant drifting from the panel's real path.